The lever/switch behaviour has no test coverage. It ties together an interactable, the trigger system, the animator and save/restore, and a regression in any of these would go unnoticed. I want a test showing that interacting with a switch fires its configured "on" and "off" triggers in turn, each with its own parameter. The test should also show that a switch's saved state can be restored into a freshly built switch. After the restore, the new switch's animator must reflect the restored state, and saving it again must produce the same saved string.

The test file already builds components through EngineHost and sets private serialized fields with a Set helper, as the existing tile-layer helper does with "_tileMap" and "_parallaxSlide". I'll follow that pattern for the switch. The configuration lives in private fields: "_triggerOnName", "_triggerOnParameter", "_triggerOffName", "_triggerOffParameter" and "_isOn". No existing test covers how flipping the switch drives TriggerSystem, or how its state round-trips through Save and Restore.

I'll add a SwitchTests class that resets EngineHost in both its constructor and Dispose, so every test starts from a clean world. A helper builds the switch inside EngineHost.Build. It creates a TriggerSystem only when TriggerSystem.instance is null, which matters because the helper runs twice in one test. Both handlers append (trigger, data) to a list, so the test can assert the exact sequence and parameters instead of just counting calls. The switch object gets a trigger BoxCollider2D, because interaction probably depends on overlap. The Interactable is fetched from the switch itself, which suggests SwitchBehavior requires or adds it; I'll check that when running the test.

Before interacting, I step one frame, touch the robot's collider against the lever's trigger, and call BecomeActive. Then I interact three times. Starting from off, the expected order is Open "a", Close "b", Open "a". That pins down alternation, and it also checks that the first flip goes to "on" instead of firing "off". Stopping at three interactions leaves the lever on, which makes the restore check meaningful.

For persistence, I save the lever's state and build a second switch that starts off. I restore it with its own SaveVersion and the saved string, then step a frame so any deferred animator update happens. The test asserts the Animator's "On" bool is true, which shows the restored state reached the visuals, not just the field. It also asserts that saving the copy returns exactly the original string, which guards against a serialisation format that drifts between save and restore.